Faction (horde) code finds its windows by bare numbers: 1251 for the main window, 1254 for the overview, 1255 for the choose window, 1256 for the vote window and 1257 for the treasury. The same numbers are typed again where each window sets its own id and where it closes itself. Nothing ties these copies together. If one drifts, a server reply that should refresh an open window finds nothing and is silently ignored. I want every window id referred to by a readable name defined in one place, with the numeric values unchanged, so that nothing the player sees changes.

Right now the faction manager's reply handlers call Control.guiManager.FindGUI with literal integers and cast the result to the expected window type. The main-window lookup uses 1251 in four places: the overview refresh, the transfer handling, the welfare reply and the activity reply. The overview uses 1254, the choose window 1255, the vote window 1256, and the treasury 1257 in two places, the treasury data reply and the honour-spending reply. Each handler does its work only when the lookup returns non-null, so a wrong number does not crash anything. The reply is simply dropped, which makes that kind of mismatch easy to miss.

The underlying problem is duplication. Most ids exist in at least three places: the window's Init, where gdata.id is set; its own close handler, which calls CloseGUI; and every manager that looks it up. Readers also have to know that 1251 means the faction main window, and the comments in neighbouring code keep having to explain numbers like "GUI 1151" or "id 15". The same pattern runs across the rest of the client, including the social, team, trials, VIP, recharge, mystery shop, novice guide and full-screen equipment code. So this should be one consistent sweep, not a fix that only touches the faction code.

I'll add a single shared definition of named id constants, one per window class, named after the class. Then I'll use those names everywhere an id is assigned, found or closed. I did consider making the lookup type-based, with a generic FindGUI keyed on the window class, because the call sites already cast to a known type. That would change the guiManager API, though, and callers like CloseGUI by id would still need the numbers. Named constants keep the existing int-based interface and change no behaviour. They also let each window's Init and its lookups share one symbol.

The main risk is getting a value wrong. Every constant has to equal the literal it replaces exactly: 1251, 1254, 1255, 1256, 1257 here, and 951, 654, 552, 901, 303, 15, 1151, 256, 106, 34, 551 and 1101 elsewhere. Any other code or data that still compares against the raw numbers has to keep matching, and that still needs a look across the project. The casts stay as they are and still assume the id maps to the stated class, so the null checks and the existing control flow are untouched.

Besides this manager, the windows themselves have to change too. HordeMainGUI, HordeChooseGUI, HordeVoteGUI and HordeTreasureGUI set gdata.id and call CloseGUI with their own number, while HordeOverViewGUI sets gdata.id and calls CloseGUI with 1101, and all of these should use the named constant. The other managers and GUIs that call FindGUI with literals get the same treatment, and so do places like RechargeManager that also close by id. Comments that name a window only by its number can then be read against the constant name.

A test should pin down that each named constant equals its former numeric value. It should also check that, for every faction window, the id set in Init is the same constant that the manager uses to find it. A behavioural check would open the treasury window, feed a treasury data reply, and confirm that the window receives the data. Doing the same for the main window's activity and welfare replies shows that the renamed lookups still reach the open windows.